The schema upgrade steps store the result of their "does this column already exist?" check in a variable called `flag`. That name says nothing about what it holds, so the ALTER-if-missing logic is harder to read than it should be. The wanted outcome is clearer names across the upgrade classes, with behaviour left exactly as it is.

In this upgrade step, the table's column info is queried and the rows are scanned for a "name" that, lowercased, equals "returndeposit". The boolean result goes into `flag`. If it is false, VipRecharge gets a ReturnDeposit varchar(1) column with no default, so existing rows keep null. Reading `if (!flag)` forces me to look back at the query to know what "flag" means. Renaming it to `columnExists` makes the condition read as it behaves.

I am doing a plain rename rather than pulling the repeated LINQ check into a shared helper, even though the sibling upgrade classes repeat the same pattern. Those classes differ in small ways, such as case-sensitive versus lowercased matching and the Base versus Sale helper, and a helper would risk changing that behaviour quietly. The same rename goes into those classes for consistency, as does `obj` becoming `countResult` where scalar counts are read. No logic changes, so existing tests only need to confirm the column still gets added once and is not re-added on a second run.